Offsetting a single face of a non-cubic box is broken. Pushing out or pulling in one face of a 4 × 3 × 2 box should give a solid with the right volume. Instead, merging the box with the difference piece that shares its faces comes back empty. Single-face offsets of oblong boxes need to work, and regression tests should cover several faces, distances and signs.

The merge of the box with the diff piece fails, and the likely cause is in curve–curve overlap detection. The code finds overlap runs by bisection, keeps only the long runs whose ends are end points, and uses those runs to replace single-value solutions. A bisected run end lies where the two curves part by the tolerance. For an edge ending at 3.5 under 1e-4, that end comes out near 3.4999. It just misses the vertex, so the shared edges of the box and the diff piece no longer meet their vertices, and the boolean probably ends up empty.

My fix is to snap each run end, on both curves, onto an end point of the other curve when that end point is within four tolerances of the run end and DropPoint onto the curve lands within tolerance. Loosening the slack or the IsEndPoint check would hide the mismatch rather than place the vertex exactly. The snap stops at the first end point within reach, even when the drop fails. I add theory cases on the oblong box for faces 0, 2, 4 and 5, with face 2 moved both ways, and each pins the exact volume, for example 27 for face 2 moved by +0.5 and 20 for face 5 moved by −0.5.